Jumping does not work on its own. Once a fighter enters the jump move, nothing runs it from frame to frame. There is no take-off window for picking a direction, no arc, no air steering, no jump attack and no landing back into the standing state. The jump should behave like the other player moves. A hit or hit pause should interrupt it. A left or right press just after take-off should set the direction. Holding a direction in the air should steer within a speed limit. B should give one jump attack. The landing animation should finish before the fighter stands again.

Right now the jump move controller has its end-of-move helper, ReturnToStanding, which clears move state and, in improved sessions, lets a special or grab start on the same frame. It has no per-frame update. The other move controllers, such as the skate blitz and the attack combo, are getting the same per-frame shape, so I'll follow it here. First CheckBeingHit, then a hitPauseTimer countdown. Then a MoveEnded branch that waits for IsAnimationOver before standing. Only after that comes the move's own physics.

The jump has a take-off phase the others don't. While modeSpecificTimer is above zero I count it down and skip the rest of the move. If Left or Right shows up in inputState during that window, I copy the input shifted down by 8 into previousHoldButtons1, so the direction can still be chosen late. The doc comment says four frames, but I need to check where the timer is set to confirm that count. After take-off I apply the same gravity step as the back-attack hop in the combo controller: velocity3.y accumulates velocity.y and velocity.y grows by 16384. The landing triggers when both are non-negative, and it hands off to InitializeLanding, which I still need to look at to confirm it sets MoveEnded and the landing animation.

For horizontal motion I add velocity.x straight into velocity2.x and don't flip it by facing the way the blitzes do. Air control changes velocity.x by 16384 toward the held direction, so velocity.x is already signed, and a facing flip would send steering the wrong way when facing left. The cap compares against 131072 strictly, so the speed stays below 2 pixels per frame in either direction. Right is checked before left, which decides what happens if both are held. The jump attack starts only when b1_IsJumpAttacking is clear and B is in inputState, and I return on that frame. After that, each airborne frame runs CheckHittingEntities_4FB2 with all three flags on. I'm assuming InitializeJumpAttack sets that flag, which gives one attack per jump, but I need to verify it. The Items and SubItems usings look unneeded, and I should confirm the file still compiles without them.

A test should pin down several things. A hit or hit pause consumes the frame. Direction is captured only during the take-off frames. Steering never reaches 131072 in magnitude. Landing happens on the first frame both vertical values are non-negative. A second B press in the air starts no new attack. Standing resumes only after the landing animation ends.